In the players list, choosing a player and pressing Delete opens the confirmation dialog, but answering Yes does nothing. The chosen player should be removed, and the list and the save file updated. Whoever was active stays active. If the active player was the one deleted, the first remaining player becomes active.

Right now the delete button fills deleteplayertext with the name of the player at SelectedIndex and shows dialogDeletePlayer. Nothing handles the Yes button, so the player is never removed. I'll add a handler for the Yes button. The tricky part is ActivePlayerIndex. Removing an entry shifts every index after it, so keeping the old number could point at the wrong player. Clamping the number or decrementing it has the same problem. Instead I'll hold a reference to Main.main.Player before removing, then look it up again with IndexOf. If the active player was the one deleted, IndexOf returns -1, and Mathf.Max(0, …) turns that into the first player.

After that I close the dialog, call UpdatePlayerList, and save. The Yes button on the dialog still has to be wired to this handler. Deleting the last player leaves an empty list with index 0. Whatever code reads Player then probably needs a look. The tests should cover three things. Deleting Bob while Ann is active keeps Ann active and saves two players. Deleting the active Ann then makes Cid active. The save file should show the smaller list.